The restore step for the tariff "Base temps" database spells the same files with different capitalisation: it deletes and renames to "Base Temps.qdb" but looks for "Base temps_Old.qdb". The restored database should end up under the name the rest of the application uses, and the step should work even on case-sensitive storage.

Right now, under IniElements.TarifV7Folder, the code deletes "Base Temps.qdb" if it exists. It then checks for "Base temps_Old.qdb" and renames that file to "Base Temps.qdb". On a case-insensitive Windows volume this mostly works, but RenameFile keeps the capitalisation it is given, so the restored file gets a capital T. On a case-sensitive share the check can miss the backup or the real database. I will use one spelling throughout: "Base temps.qdb" for the live database and "Base Temps_Old.qdb" for the backup. The backup name probably matches whatever earlier code creates it, but that still needs a look.

The other casing fixes belong to the same cleanup: WinID_setup.exe in Main and BrowserFromLocal.txt in FrmMain. The rename still needs the live file deleted first, so the order stays the same. A test should create the backup with the chosen casing and check that the result is exactly "Base temps.qdb", with the backup gone.